Right now anyone, signed in or not, can create, update or delete course types and the other Title/Code lookups. Anyone should still be able to list these lookups, but only signed-in users should be able to change them, so the shared reference data stays trustworthy.

In this controller, CreateCourseType, UpdateCourseType and DeleteCourseType all carry the Anonymous marker next to HttpPost. Each one passes BaseRequest to _courseTypeService and returns through BaseResult. The marker is probably what lets a caller skip the sign-in check. The project seems to work on an opt-out basis, so I only need to drop the marker from the three write actions. Adding a new authorize attribute would stack a second rule on top of that. The listing action should keep whatever it has today, because reading stays open. I still need to check how a rejected call is reported. The tests do not yet expect any message for a rejected call.

The same edit applies to the sibling lookup controllers: CourseEssence, EducationType, EducationMethod, CourseRequestReason, EducationalCertificate and the rest of the nine. That way none of them is left writable without signing in. BasicLookupTests currently uses an anonymous client for everything. It should switch to the admin client. It should also pin down that an anonymous CreateCourseType gets "err_Access_Denied", while signed-in create, paged listing, update and delete still work.